A MoMo QR order page starts from only a merchant's mobile number. Today there is no way to find which merchants that number belongs to. The number may be the merchant's MoMo Pay account or its creditor account. Without that lookup the page cannot learn the merchant's terminal, name or MoMo account to show.

The merchant helper can fetch a merchant by its id and can take an includeDeleted switch. It has nothing keyed on a phone number. The new generator request carries only MerchantNumber, so I need a lookup from that number to merchants. The number can sit in two places: MobileNumber on the linked MomoPayAccount row, or the merchant's own CreditorAccountNumber. I left join MomoPayAccount because not every merchant has one, so a merchant with no account can still match on its creditor number. The query excludes deleted merchants.

One number may match several merchants, so the method returns a list rather than a first row. It orders by MerchantRefId so the caller's choice among them stays stable. An empty list has to reach the caller's "not allowed" path. The name says "AndName" but it takes only the mobile number, which is unclear and worth settling. A test should cover a match through each column, the no-account case, and skipping deleted merchants.